Middle-click sorting across opened containers treats items as interchangeable whenever they share an item type, even when their stack attributes differ. A marked stack of sticks can end up combined with plain sticks and lose its marking. Stacks that differ in attributes should stay separate through the sort.

In the chest-and-table sorting test, middle-clicking chest[0] and then table[1] merges the chest's flax into 64 and 6 and moves its 3 sticks from the first slot to the third. The 5 sticks in the table move into its stick-only first slot. If I add a 5-stick stack to chest slot 2 with a "marked" bool attribute, the sort probably folds it into the 3 plain sticks and the attribute disappears. My guess is that the grouping or merge step compares only the collectible or its code and never looks at the stack attributes.

Rather than writing my own attribute comparison, I want to use the game's own stack-equality or mergeability check, the same one that already refuses to merge stacks with differing attributes. That keeps sorting consistent with manual merging. The test should pin the chest to "64 flax, 6 flax, 5 stick, 3 stick", with the marked and plain sticks as two stacks, and the table result unchanged. The order of the two stick stacks is part of that expectation, so I need to check where the sort orders equal-typed stacks.